The SalPlan forms, along with others, no longer build against the current SOLRIFEN UI toolbar API. `ToolButton.Exit` and similar older button names are gone. Each form needs to be brought onto the current button set so that it compiles and still offers a close button. `LabelText` must resolve unambiguously.

This form builds its toolbar in `CommonButtons` as a five-element `ToolButton` array. The array starts with `SOLRIFEN.UI.Common.ToolButton.Exit`, followed by Add, Save, Print and a fifth entry. The toolbar enum now uses `Close` where it used `Exit`, and the sibling forms are also moving Retrieve/Query to Refresh and New to Add. So this entry has to become `ToolButton.Close` at the same position, and the array length stays 5. If the form's click handler matches on the enum value or on the item index, it probably keeps working, but I should check whether anything here still refers to `Exit`.

The file also uses `LabelText`. The same name probably exists under another imported namespace, since the other forms in this batch all pin it to `QUADEDOR.Global.LabelText`. I'll add the same alias here rather than fully qualifying every use. A build is the main check. Beyond that, a test should confirm the toolbar still shows five buttons with Close first and that Close dismisses the form.